The product dialog edits its own separate draft type, while the caller works with the device record it passes in by ref. The dialog should edit that record directly, so edited fields come back to the caller without copying between two shapes. The product-group feature labels (FX1, FX2, …) must keep showing correctly.

Right now ProductWindow keeps a ComponentDraft, takes one by ref in its constructor and, per its comment, writes the fields back into that same object in OnWindowClosing. DeviceData is the working copy the caller actually fills and reads back, so I want the field and constructor parameter to be DeviceData. That way the ref hand-off and the write-back in OnWindowClosing work on one object. Every caller constructing ProductWindow has to pass DeviceData. I still need to check that each member the window reads or writes exists on DeviceData, including the aliased ones such as ExtraValue1 and ExtraValue2.

The FX-label lookup types its result as ProductGroupItem. The catalog's product-group list, reached through CatalogStore.uq().gax(), probably holds FeatureRecord now, and ProductGroupItem only derives from it. First() would then return the base type, so I type the local as FeatureRecord instead of casting. The behaviour stays the same: an empty or unknown code still throws in First(), and the catch still shows the same default labels as ClearFxLabels. A test should cover three things. A DeviceData passed by ref must get edited values back after closing. A known code must produce its FX labels. An unknown or empty code must produce the defaults.